Stored dictionaries and arrays do not read back reliably. A dictionary's array header counts pairs while twice as many items follow, so any reader that trusts the header, or skips the value, loses its place in the stream. Arrays are written with no header at all. Creating an instance of either type also runs a full MessagePack deserialisation and then reads elements a second time from the same reader. I want both types written as well-formed MessagePack arrays whose headers match what follows, and read back in one consistent pass.

Right now SerialiseObject in the dictionary formatter writes `dictionary.Count` as the array header and then writes a key and a value for each pair. The header says 3 and 6 items follow. Deserialise reads the header as a pair count, so it agrees with itself, but nothing else in MessagePack does. Skipping the value, or any generic reader, stops after half the items. CreateInstance is worse. It hands the whole value to `MessagePackSerializer.Deserialize`, then uses the resulting Count to call `serialiser.CreateInstance` for more keys and values from the same reader. That reads past the dictionary's data. The array formatter has the same double read, and its SerialiseObject writes no header at all.

My fix is to make the header count items, `dictionary.Count * 2`, and to have Deserialise take half of it as the number of pairs. CreateInstance then only builds an empty dictionary with `Activator.CreateInstance` and leaves filling it to DeserialiseObject. I considered keeping the pair-count header, since it round-trips on its own, but it still breaks skipping and any formatter that reports itself as serialising as an array. For arrays, SerialiseObject writes the length. CreateInstance sizes a new array from the header, and DeserialiseObject reads that header before its loop. I still need to check how the serialiser passes the reader to CreateInstance. If it is not a copy, the header gets consumed twice. The list, stack and key/value pair formatters should follow the same header-first convention.

Edge cases: an odd item count in old or corrupt data would be rounded down by the integer division, so the last key would be left unread in the stream. Data written in the old format will no longer read. A null or zero-length dictionary or array should still round-trip. Tests should check the exact header value, twice the pair count for dictionaries and the length for arrays. They should confirm that a value can be skipped cleanly with the next value read correctly, and that nested dictionaries and arrays round-trip.